Battle sets the overlay's campaign flag when it pauses, resumes and ends, and runs the overlay's per-frame alpha update, both under fixed names. The overlay class has neither, so those calls have nothing to reach and the overlay's darkness and highlight never update. Both need to exist and behave sensibly.

The overlay already holds what the update needs. It has the visible flag, basicOverlay, background and slideShow, plus highlight and IsCampaign. It can also compute its darkness two ways: BaseOverlayAlpha, and the faded ComputeOverlayAlpha. For the setter, I follow the convention the OM and XP set_C accessors use, where bool flags are lettered in declaration order: Highlight is C, IsCampaign is D and InComponent is E. So set_D(bool) just assigns IsCampaign. Other classes get similar thin accessors for Battle, such as Soul's set_C and the warrior list's get_C, so this matches what they do.

I build cym from those members. When the overlay isn't visible it returns early and leaves the alphas alone. The basic overlay uses BaseOverlayAlpha until the end of the battle hands over its fade timer, which I take to be the point where slideShow is non-null. After that it uses ComputeOverlayAlpha. The background gets XP.D(1) while highlight holds and XP.D(0) otherwise. Both overlay objects are null-checked, because they may not be built yet. Tests should check that set_D toggles IsCampaign, that a hidden overlay keeps its alphas, that the background follows highlight, and that the alpha source switches once slideShow exists.